The local HTTP server's static-file route is meant to serve only the page files in the app's `web` folder. Today, a GET path containing `..` segments (including URL-encoded ones), backslashes, or a drive-rooted path can make it return arbitrary files from elsewhere on disk. Such requests should get the usual 404. Normal page files must keep working.

Right now `LocalServer` builds `WebDir` as `Path.Combine(Bootstrap.AppDir, "web")`. For a request it URL-decodes the path, trims leading '/', combines the result with `WebDir`, and serves the file to any GET where `File.Exists` is true. Nothing checks where that combined path actually points. Decoded `..` segments walk upward out of the folder. Because only '/' is trimmed, something like "/C:/..." becomes a rooted second argument, and `Path.Combine` then discards `WebDir` entirely. Filtering for ".." strings would miss encodings and separator variants, so I'd rather resolve the real location and compare it. I'll make `WebDir` a normalized full path ending in a directory separator. Each request path goes through `Path.GetFullPath` and must start with that prefix before the file is read. The trailing separator stops a sibling such as "web2" from matching.

I'm using Ordinal comparison. Both sides come from the same normalized prefix, so the casing agrees for legitimate files. A bare "/" resolves to the folder itself and still 404s. `GetFullPath` can throw on malformed input, so whether the caller turns that into an error response still needs a look. Tests should cover:
- plain `..` paths, encoded `%2e%2e` paths, backslash paths and drive-rooted paths all returning 404;
- a sibling-directory prefix returning 404;
- an ordinary page file still being served with its MIME type.